The Stationery Shop's tutorial never runs: every visit starts with no guidance, even the first. New players should be walked through it until they finish it once, and it should not come back after that. It also needs to advance properly past the team-selection step.

Right now Initialize sets tutorialState to TutorialStates.None unconditionally, so no tutorial step is ever active. I will start it at PickBackground whenever MKPlayerPrefs.GetInt(TUTORIAL_COMPLETE) returns 0. The completion flag is probably saved by SetTutorialComplete, which I still need to check, and reading that saved flag is what keeps the tutorial from returning on later visits. I choose PickBackground because ShowScenePickingMenu opens right after, so the first step lines up with the first screen the player sees.

The routine that opens the team list sets scrollView.content to teamButtons, but it never moves the tutorial on. I will increment the state there, and only when it is SelectTeam. Doing it in the open routine rather than a single button handler covers every way the list can be reached. The guard means reopening the list later does nothing. The increment assumes ScrollToShopkin comes directly after SelectTeam in the enum, so that order needs a look.

A test should pin down the following:
- a first visit starts inside the tutorial;
- saving is held back until a figure is placed;
- the state reaches TakePicture and then None once the picture is saved;
- the next visit starts with no tutorial.